A report popup card no longer builds. It imports a namespace that is not needed, treats the CustomSelfDrawPanel class as if it were a namespace, builds its village-to-village link from a widget type that is probably gone, and casts an unclear field named mz when adding its Accept and other buttons to the owning popup. The card should build again and behave as it did: it should still draw the horizontal link between two villages and still put its action buttons on the popup that contains it.

When both report.fromVillage and report.toVillage are positive, the card builds a VillageLink, passing both IDs, JourneyIndicator.style.HORIZONTAL and a width of six minimum button widths plus padding. It then centres the link and grows Height below it. The style argument already comes from JourneyIndicator, so I will construct the JourneyIndicator directly with the same arguments and keep the placement code as it is. I still need to check that JourneyIndicator has a constructor taking those four arguments and that it offers centerHorizontally and Rectangle.

The header is also wrong. "using Kingdoms.CustomSelfDrawPanel;" cannot work, because CustomSelfDrawPanel is a class. The nested CSD types need "using static", which is how the neighbouring widgets such as TouchTickBox bring them in. Nothing in the card seems to use SvgSupport, so I will drop that import and let the compiler confirm it.

The button block casts mz to TouchPopup so that AddButtonAlt can put Accept and the other buttons on the popup that owns the card. The name mz is unclear, and the field is probably missing now. The card is added to that popup, so parent is the reference that fits. The cast stays a hard cast. If the card is ever placed inside something other than a TouchPopup, it will throw, which I take to match the earlier intent. To test this, build the project first. Then open a report whose village IDs are both positive and check that the horizontal indicator appears with the card's height extended below it. Finally, open a report where foundRequest is true and check that Accept appears on the surrounding popup.